When the item in hands is only indirectly affected by a move, the hands are not updated. For example, dropping a backpack that contains the meds in hands leaves the meds in hands, and a magazine can be pulled out of the weapon in hands even while a reload is running. Any move that takes the item in hands away, or takes something out of it, should involve the hands. Moves that leave an item where it is, such as folding, should not.

Today `method_31` tells the inventory controller what a move takes out of the hands. It returns the moved item only when it is `ItemInHands` itself, and null otherwise. So dropping a backpack that holds the meds in hands returns null, and the hands controller probably keeps holding an item that is no longer equipped. Moving a magazine out of the weapon in hands also returns null, so the hands controller is never asked and cannot refuse the move during a reload.

I'll widen the check in three steps. If the item's parent already equals the destination, nothing leaves its place, so the answer is null. If the moved item is the item in hands, or holds it, the item in hands is what leaves. If the moved item lies inside the item in hands, the moved item is what leaves. That means `GClass2094.IsChildOf` has to accept any `Item` as the parent, not only `Equipment`. The "stays where it is" rule matters for folding. `GClass2180` now needs an `Item` and a `To` that point at the item's own parent, plus a `Run` that sets `Folded`, so that folding the weapon in hands is not treated as taking it out.

The tests should pin down these cases. Dropping the backpack with the meds in hands should leave an `EmptyHandsController`. Moving the magazine while `CurrentHandsOperation` is "reload" should fail with "hands controller can't perform this operation", and the same move should succeed once the reload is cleared. Folding both the weapon in hands and a holstered pistol should keep the same hands controller. The recorded in/out events should be exactly three Begin/Succeed pairs.